Stream callbacks such as request streams, topic streams, missing-topic handlers, control authenticators and topic notification listeners need one shared public base interface, IStream, with an OnClose notification. Today, code that names IStream is probably ambiguous with other stream types of the same name. Every use should clearly mean the callback stream.

The routing stream wrapper declares an abstract TargetStream typed as bare IStream. When it closes, it reads that property once into a local IStream, so the stream it calls and the stream it names in the log are the same object. An exception from the user's stream is logged and swallowed. The file imports Client.Callbacks alongside Client.Data and Client.Protocol. With IStream now defined in Callbacks, the bare name probably collides with a same-named type reachable through those other imports. I qualify both uses as Callbacks.IStream. I choose that over a using alias because the other files in this work, such as the messaging SetRequestStream and RemoveRequestStream and the new request stream interfaces, use the same qualified form. The Data and Protocol imports are probably unused afterwards, so I drop them.

The close logic itself stays as it is. Beyond a clean build, a test should show that closing the routing wrapper calls OnClose on the user's stream. It should also show that a throwing OnClose is logged and swallowed, not propagated.